After a file opens successfully, the action sometimes still behaves as if the client did not open: the result read after the progress dialog closes can be stale. The outcome the action acts on must always be the worker's real result. The progress dialog must still close after a refusal or an error.

Right now the worker on the thread pool assigns clientOpened from OpenAndConvert, and ShowDialog blocks the UI thread until the dialog is hidden. OpenAndConvert hides the dialog itself, in its own finally block, through a synchronous Invoke. That Invoke runs before OpenAndConvert returns, so it also runs before the lambda writes clientOpened. Once Hide runs, ShowDialog can return and the UI thread can read clientOpened while it is still false. The comment claiming the read comes after the write is therefore wrong. This is a real race, not just a theoretical one.

My fix is to move the Hide out of OpenAndConvert and into a try/finally inside the lambda. The assignment completes in the try before the finally hides the dialog. I also rewrite the comment to match. The dialog still closes on every path, including a refusal or an exception, because the finally in the lambda still runs. OpenAndConvert's catch already returns false. I drop its finally entirely so the dialog is not hidden twice. I should probably check that nothing else relies on OpenAndConvert hiding the dialog.

A test should make the worker slow between OpenAndConvert returning true and the assignment. Then it should assert that the action treats the client as opened, and that the dialog closes when opening fails.